The big readout labels in the test-channel component no longer line up with the reworked alignment and readout-format enums that the rest of the UI now uses. The value and text-input labels should be centred both ways in their boxes, as the grid-style alignment names express it. The unit label should show the channel unit for the plain value readout and the scale label for every other format. This keeps the test screen consistent with the new defaults elsewhere, which now start dial-gauge and non-dial-gauge runs on the value format.

Right now the component sets the alignment of lblValue and lblTextInput to Alignment.HorizontalCenter in three places: the two value-display branches and the indication branch. In that indication branch it picks lblUnit.Text by comparing the channel's ReadoutFormat with ReadoutFormatType.V_AI. A match shows _testCH.UnitText. Anything else shows the "ReadoutFormat_Scale" string. Elsewhere the alignment values are moving to position-style names; one drawing call now uses Alignment.MiddleLeft. The readout defaults also change: the test setup fallback and the shared DialGaugeRunInfo both now use ReadoutFormatType.Value, where they used Digital and Integer. So the old names here are out of step with the rest of the code.

I am using MiddleCenter and not keeping a horizontal-only value. These labels hold a 70pt bold number, and the designer gives lblValue and lblTextInput a 320 by 90 box. Centring on both axes is what the screen should look like. It also matches the grid naming the enum probably uses now. For the unit check I compare against Value, the format the new defaults use, so a default run shows the channel unit. I update the comment to say "Value" as well. The designer file's move from NoTextNoImage to TextImageRelationStyle.None belongs to the same rework and needs no extra logic here.

One case to watch: runs that used to default to Digital or Integer would have shown the scale label. With the default now Value, they show the unit. That looks intended, but saved profiles that store an older format value probably still need a look. A test should check three things. An IndicationTestChannel with ReadoutFormat Value shows UnitText. Any other format shows the scale string. lblValue and lblTextInput both end up with MiddleCenter alignment in every branch.